Calling TranslateExpressionAsync while an earlier asynchronous translation is still running fails. The earlier run is cancelled, but the new request is started on the same BackgroundWorker, which is still busy. A busy worker refuses a new run, so the request throws instead of being accepted. Users who edit a formula quickly and retranslate it should have the latest request always accepted. TranslatedExpression should end up reflecting the newest formula.

ExpressionTranslatorModel keeps one lazily created BackgroundWorker in translationWorker and reuses it for every request. When TranslationWorker.IsBusy is true, TranslateExpressionAsync calls CancelAsync and then runs the same worker again. CancelAsync only sets CancellationPending, so the worker stays busy until its completion is delivered, and running it again fails. The worker also counts as busy after DoWork has returned, while RunWorkerCompleted waits to be posted through the SynchronizationContext. My fix is to drop the reference after cancelling by setting translationWorker to null, so the TranslationWorker property builds a fresh worker. I need to confirm that the property wires the DoWork and completion handlers on every new instance. Waiting for the old worker to finish would block the caller, probably the UI thread, so I won't do that. OnDoWork is also wrong today. It tests e.Cancel, which starts out false, so it never notices a cancellation. I'll read the sender's CancellationPending instead, and set e.Cancel from it at the end so a cancelled run reports itself as cancelled.

The abandoned worker still raises its completion. I should check whether the completion handler ignores cancelled or stale results. If it does not, the correct final value depends on completions being delivered in order. The test installs a SynchronizationContext that queues posted callbacks. It starts "1 + 1" and waits until that completion has been posted but not run, so the worker is still busy. It then requests "2 + 3", delivers both queued callbacks, and asserts the compiled TranslatedExpression yields 5.